Several picker lookups in this admin controller return the wrong records. Where a form asks for a course, a chapter, a user or a school, the dropdown pages through an unrelated table instead: course enrolments, students or study lines. Admins end up choosing ids that do not belong to the field they are filling in, or cannot find the right item by keyword at all. Each lookup should page through the entity its field refers to, keep honouring the typed keyword and page size, and keep its current JSON reply shape so the front end does not need to change.

Every lookup branch in this controller follows the same pattern. It builds a page request from pageIndex, from pageSize (default 20) and from the keyword in whereKey. It calls some service's GetPageList, wraps ret_AllCount and ret_Table in an object with sa_code, msg, allCount and list, then nulls the pager and returns Json. The pattern is fine. What is wrong is which service each branch calls. The first three lookups all call School_Coursestudent.GetPageList, although they probably serve a course id, a chapter id and a user id. The school id picker and one later picker call School_Student. Another picker near the end calls School_Studyline, even though its field points at a school.

This looks like a template that was copied into each branch without the target being changed. The sibling admin controllers I am fixing alongside this one have the same fault. They return course learn records, course preferences or course comments where courses and chapters are wanted. The fix in each branch is to call the service of the entity the picker names. That means School_Course for the course lookup and School_Coursechapter for the chapter lookup. For the user lookup it means Sys_Userdetails.GetAdminPageList, which is probably the admin-facing paging on the user details service. The school pickers get School.GetPageList. I will also correct the comment above the school id picker, which currently names School_Student, so it describes the new source.

I am not adding a shared helper or a generic lookup action, although the repeated block suggests one. That would change routes or the pageAction dispatch that the front end relies on. Here I only want each existing branch to return the right rows. The reply object, the parameter names, the default page size and the habit of setting no pageSource all stay as they are. The existing comment noting that the reply already holds ret_AllCount and ret_Table before pageInfo is nulled stays accurate.

I still need to check a few things. Each new target must have a paging method with the same shape, taking the page info and returning it with ret_AllCount and ret_Table filled. Each must also read the keyword whereKey entry, or the search box will do nothing. The user lookup calls GetAdminPageList rather than GetPageList. I should confirm it reads the keyword the same way and does not expect some other whereKey entry. The front-end pickers probably read particular column names from list, such as an id and a display name. If a table's columns differ from what a picker expects, the view script may need a look too.

A test should call each lookup action in turn with a keyword that matches only one known record of the target entity. It should then assert that the returned list holds that record and that allCount counts rows of the target table, not enrolments or students. It should also pin the paging: with pageSize 20, a second page should hold the next rows, and allCount should stay the same across pages. The school pickers need a case of their own, since three separate branches now read from School.